When the tester walks the source capability list and requests a programmable (augmented) PDO, the requested voltage and current come out wrong whenever the advertised values are not whole numbers. For example, 3.3 V is requested as 3 V. The PS_RDY step that follows a request also only runs for fixed-supply entries. For a programmable entry the payload read afterwards is still the stale request data. Programmable requests should carry the exact scaled voltage and current, and they should get the same PS_RDY handling as fixed entries, so the payload is fresh.

In the Augmented branch the request is built with AddProgramRequestDataObj, passing (uint)PDOList[i].Voltage * 50 and, when vin is non-zero, (uint)PDOList[i].Current * 20. The cast binds tighter than the multiplication, so the fractional part is dropped before scaling. A 3.3 V PDO becomes 3 × 50 = 150 instead of 165, and any fractional current loses up to one full unit before it is multiplied by 20. The comment above the call even says both values are truncated first. The fix is to parenthesize so the product is computed in floating point and then converted: (uint)(Voltage * 50) and (uint)(Current * 20). The comment should then say scaling happens before conversion. The Index cast stays as it is. Conversion still truncates rather than rounds. That is fine for values whose scaled product lands on an integer. A test should still check a value like 3.3 V, because the floating-point product there might fall just below the whole number.

The second problem is the PS_RDY block. It only calls RequestPacketSetting with MSG_REQ_PS_RDY when supplyType is FIXED. The comment before the read of m_databuffer_PDC admits that for a PPS entry no PS_RDY branch runs, and the buffer still holds the earlier request. Packing the last four bytes into a word then reports request data, not PS_RDY data. I am widening the condition to FIXED or PPS so programmable entries refresh the buffer too. I am also dropping the stale-buffer remark from the comment.

One thing I need to check: the request branch tests PowerSupplyType.Augmented, while this condition uses PowerSupplyType.PPS. I have to confirm in the enum, and in wherever the list is filled, which value programmable entries actually carry. Otherwise the widened condition may not fire for them. A test should request a fractional PPS voltage, check the encoded request value, and confirm the word read after PS_RDY changes from the request payload.